The view model's property setters probably call per-property changing and changed hooks that are declared nowhere, so the class likely does not compile. Every hook it uses should be declared so the project builds, and the partial file can still add custom logic for each property.

The setters in this view model compare the incoming value with the entity's current value, for example Entity.HccValue. They probably call OnXChanging(ref value) and OnXChanged() hooks around that comparison, but the class does not declare those partial methods. The compiler then reports them as unknown names. The cleanest fix is to declare each hook as a partial void method inside the class. If no implementation exists, the call compiles away. The calls should stay in the setters, because they are the extension point.

The parameter types must match the properties: System.String for HccId, HchId, ChtId, VesId, PlkIdFuelType and FuelTypeDescription, and System.Decimal? for HccValue. Passing by ref lets an implementation change the value before it is stored. Other view models need the same declarations, and each one's name should match its call site exactly. Success means a clean build.